In the sheet view's tile compositing code, the local variables `width` and `height` actually hold counts of distinct tile columns and rows, not pixel dimensions. This is easy to misread next to `tileWidth`/`tileHeight` and `SizeD`. Rename them so the code says what they mean, with no change in behaviour.

The method takes the first tile's Column and Row times the tile size as the offset. It then counts distinct Column values and distinct Row values among the tiles and builds resultImageSize as max(1, count) times tileWidth or tileHeight. Those counts are stored in locals called width and height. That reads as if they were pixel sizes, especially since the next statement multiplies them by pixel dimensions to get the real width and height. A reader could easily think they are multiplying a size by a size.

I'll rename them to columnCount and rowCount, which match the comment about spanning the visible tile columns and rows. The Math.Max(1, …) guard and the arithmetic stay as they are, so output is the same, including the zero-tile case. The only uses are inside this expression, so nothing else should need to change. Existing tests on the composite size should pass unchanged.